KBridgeCom calls into the bridge layer in forms that the bridge interface does not yet declare. These are the RF cal type chosen for cal A or cal B, the AutoCal port orientation, the port count and next-port step, a response set by receiver and source port, the mixed-mode and max-efficiency responses, single sweep preparation, channel reconfiguration, the time-domain step at T0, and a cal kit loaded under a label. As a result KBridgeCom cannot reach these through the interface. Each of them should be exposed through the interface, validate the session, and report the bridge's usual status code.

The bridge interface currently ends with isValidString and isValidFile. Many operations already exist, such as SetRFCalType taking a port and a cal type, and SetAutoCalModuleOrientation taking a bool. None of them match the shapes KBridgeCom uses. KBridgeCom passes a cal A/B selector with the cal type, gives orientation as a short, and uses a receiver/source form for responses, among others. It needs the interface to carry those exact signatures.

I will declare the new signatures on the interface and implement them in a new partial of BridgeClass. I am not reshaping the existing methods, because other callers probably rely on them as they are.

Where an existing call already does the work, the new method delegates to it. The cal A/B variant sets doingCalA to the negation of useCalB on the RF calibrator's ACParams, then falls through to the existing SetRFCalType. If setting the flag fails, its error is returned instead. The orientation variant accepts only PortOrientation Left and Right and maps Left to true for SetAutoCalModuleOrientation. Any other value returns InvalidArgumentException directly.

For the methods that touch the session, one helper validates the session, runs the work, commits in a finally when asked, and converts exceptions through HandleException. Trace and enum conversions throw a VNAArgumentException when the value is out of range, so they become the bridge's status like everything else.

Some edge cases need care. The commit has to happen even if the work throws, which is why it sits in the finally. An invalid session must skip both the work and the commit. A trace number that GetAppropriateTraceNumEnum rejects must yield an error rather than TraceEnum.None.

Other files need small fixes that fall out of the same work. SetTriggerReadyToFalse replaces ResetTriggerReadyFlag, and the debug assert reads ActiveChannel.ChannelNumber. Those usages still need to be checked against the middle tier.

Tests should check several things:
- an invalid session returns the validation error without side effects
- an orientation outside 0 and 1 is rejected
- useCalB clears doingCalA
- commit runs when requested even if the work throws
- bad trace or enum values map to an error status